The compilation error list in the main window shows nothing after a schema is opened in the editor. The window creates an editor component when launching the builder, but the list reads a component the window never keeps, so schema errors never reach the user. Our test hid this by planting a hand-built component through reflection. The list should show the errors of the component the window actually launched. Separately, Help Topics must open the help file beside the executable in the help viewer, that file must ship with the build, and no exception should be logged.

Today the test builds its own XMLGUIComponent with a placeholder key, cancels a picker, calls CreateXML on the broken schema, pushes that object into mDynamicGUI by reflection, and calls PopulateCompilationErrorList itself. In LaunchXMLQuikBuilder, though, the component lives only in the local dynamicGUI and is never stored in mDynamicGUI. So the list reads a field the launch path never sets, and the test passes only because it fills the field itself.

I could keep the reflection and stop there, but that tests something users never hit. Instead I store dynamicGUI in mDynamicGUI right after construction, before the save and validation handlers are wired, so every list reads the launched component. The test then calls LaunchXMLQuikBuilder with true, the folder plus a trailing separator, "broken.xsd", the folder and two empty strings. It answers the edition dialog with OK and reads mDynamicGUI back. I drop the explicit PopulateCompilationErrorList call because the launch path probably fills the list itself, though I still need to confirm that. The assertions stay: a line containing "nosuch" and " -------------1 Errors found -------------".

For Help Topics I want proof that clicking mnuHelpTopics starts the viewer with the right path. The test sets CHMSEE_LOG to a unique temp file, clicks, then polls up to 50 times at 100 ms, since the viewer starts asynchronously. It expects the log to hold the executable's directory joined with XQBHelp.chm. I still need to check that the test setup provides a viewer that writes its argument there. The test also asserts the help file exists beside the SchemeApp assembly, so the build must copy it to the output. Finally, lstException must stay empty, so a failed launch cannot pass silently.